TTBorder and the controls derived from it render nothing on their own. When no style or template is supplied, their Background, BorderBrush, BorderThickness and CornerRadius have no visible effect, and their content never appears. Out of the box, each of these controls should draw its border, its background and its content, so that it works without a separate style.

TTBorder is a custom control that carries Background, BorderBrush, BorderThickness and CornerRadius properties, but nothing gives it a visual tree. Unless a style from elsewhere assigns a template, the control shows up empty. The subclasses inherit the same gap. I want a default template that lives in the class itself, so it needs no resource dictionary lookup. I'll give TTBorder a static constructor that builds the template in code. It uses a FrameworkElementFactory for a Border named PART_TextureBorder, template-binds those four properties onto it, and puts a ContentPresenter inside. TemplateProperty.OverrideMetadata then registers that template as the default for TTBorder.

I have to check that the existing registration helper, which is meant to be called from a class's static constructor, still behaves correctly alongside this new static constructor. I also need to confirm that subclasses really pick up the inherited default, because the metadata is overridden only for TTBorder, and any subclass that overrides metadata of its own could replace it. A test should check that a bare TTBorder, once its template is applied, contains PART_TextureBorder carrying the control's brushes, thickness and corner radius, and that its content is presented. The same test should pass for a subclass.